Several parts of the main scene we build in code are still inert, so the game can't be played through them. The nickname panel sits in the options with no way to open it, go back, or return to the main screen. The exit popup's yes and no answers do nothing. The daily reward popup is switched off at build time, so it never shows. The beginner pet package offer doesn't exist. The item tutorial popup can't be closed, and cloud saves have no file name. Each of these should work the way it does in the shipped game, so tests can drive them end to end.

Today the scene builder gives the UI manager a tag list of "Main", "Build" and "Pet" but never fills `ui.uiPanelList`. Anything that looks panels up by tag therefore points at nothing. `NickNameUI` is made under the option panel and then left alone. The option manager's `exitPop` gets no buttons. The tutorial popup is created and hidden with no close control. `DailyManager` is built with its seven day entries and then disabled outright, so it never appears. `GooglePlayGameManager` is made without a save file name, and nothing in the HUD builds the package offer.

The nickname flow is the hardest part because it depends on UIManager. `UISetActive(int)` never switched anything on, and its bound check let `id == Count` through. `UISetActive(string, bool)` only turned everything off. `UIPrevious` returned true and did nothing, and the fade path hid the previous panel without fading in the named one. Those are being fixed to index `uiPanelList` by position in the `UITagManager` tag list. For that to work here, the tags have to match the panel order exactly. I'm changing the tag list to "Main" and "NickName" and registering two panels in that order, each with a `CanvasGroup` and a `CanvasGropuFadeEvent`, using `Id = ui.uiPanelList.Count`. I'm setting the fader's `cg` field directly rather than relying on `Fill`, which probably wouldn't find it.

"Main" needs to be a real object. I'll create an empty UI object under the canvas for it rather than reuse the HUD, because `UIAllDeactive` would then hide the HUD too. Wiring the controls:
- The nickname button is a `ControlButton` with a fade type that targets "NickName", built with an empty clip since no animation clip is involved.
- The nickname's `openUI` is set to make "Main" active alone.
- A `PreviousUIButton` with both `isFade` and `isPopUp` set acts as the back button.
- The nickname panel then starts inactive.

The exit popup only needs buttons pointing at `GameExitY` and `GameExitN` under `options.exitPop`, and it starts hidden. The daily reward popup should stay up at start. Its close goes through a control button tied to a new "CloseDaily" hide clip, which I'm adding to the animation list before the "Empty" clip. The tutorial popup gets a close button that calls `gm.CloseItemTutorialMenu`.

For the package, I'm making a `PackageItem` on the HUD with its item id, pet uid 3 and 300 gems. I set those as private fields, the same way the cloud save name is set through `Field`, instead of adding setters to game code. Its `fadeUI` is moved to the canvas, set transparent and inactive, and given buy and quit buttons wired to `BuyOK` and `BuyQuit`. I'm assuming `fadeUI` already exists by the time `Make` returns; I still need to check how `PackageItem` creates it. The store answers unpaid in tests, so the offer should close and lock nothing.

Tests should cover these flows:
- The nickname button opens the panel. A bad name gives no OK button, and a good name is saved.
- ExitNo hides the exit popup, and ExitYes requests quit.
- The daily popup is visible at start and closes on OK.
- The package offer reports the failed purchase, closes, and leaves the pet unbought.
- Cloud save and load round-trip through the named file.